When the ball reaches the goal in a level that has no LevelInfo object, the game throws while building the high-score info, so completing the level fails. The goal should work in these levels too. Completion time should then be measured against the same default that respawning already assumes.

When the goal is reached, the high-score code clamps m_Time at zero to get timeLeft and stores m_BonusScore. It then computes completionTime from LevelInfo.singleton.completionTime with no null check. The comment there already admits that a level without LevelInfo throws at this point. RespawnBall probably falls back to a default completion time when there is no LevelInfo, so this code path is the only one that still assumes the singleton exists.

Rather than bail out or skip the high-score entry, I'll use the same fallback here: the level's completion time when LevelInfo.singleton is present, otherwise kDefaultCompletionTime, minus timeLeft. That keeps timing consistent between respawn and goal. I need to check that kDefaultCompletionTime is reachable from here and holds the value RespawnBall uses. If it lives only inside RespawnBall, it should move to class scope so both share one value. A test should finish a level without LevelInfo and expect no exception, with completionTime equal to the default minus the clamped time left.